When a sketch dimension is selected in the sketch's ordinary selection mode and a new value is typed in, the sketch geometry does not come out right when the sketch is used next. In a rectangle with sides dimensioned 10 and 20, retyping the 20 as 15 and then ending the sketch and extruding it by 5 should give a solid of volume 10 × 15 × 5 = 750. Editing a dimension in place is a common workflow, and anything built from the edited sketch has to reflect the new value. A regression test should cover this.

In VPGASketchSubObjectSelectionCmdMode, RefreshAfterCommand calls GeomObject.Invalidate(ValidationTypes.None), then repaints all views and snaps the gizmo placement to the selection. With ValidationTypes.None, the sketch object is probably not told that its geometry or derived data is stale. So after a dimension is retyped in the selection mode and the constraint solver moves the edges, cached state such as the profile that Extrude reads can still describe the old shape. The screen gets repainted, which probably hides the problem until something downstream reads the sketch.

The fix I want is to invalidate everything there, using ValidationTypes.All. A narrower flag might be enough, but RefreshAfterCommand runs after any sub-object command in this mode, and I cannot say for sure which caches a dimension edit touches. Invalidating everything is the safe choice for correctness, and paying for a full revalidation after a user command is acceptable. I could instead add an invalidation only on the dimension-edit path, but that would leave other commands routed through RefreshAfterCommand with the same stale-state risk. Whether other callers depend on the old lighter invalidation for performance still needs a look.

The test should drive the real user workflow rather than call the solver directly. It builds a RectangleSketch and adds length constraints of 10 and 20 to two adjacent edges (edges[0] and edges[2]) through SketchLengthConstraintCommand. For each edge it clicks the line, types the value, clicks again to place the dimension, and then pops the mode. Next it selects the 20 dimension through SketchExec.SelectSubObject, matching on the value within a small tolerance, and sends "15" as keyboard input to the current selection mode. Then it ends editing, selects the sketch, runs ExtrudeSketchCommand with DistanceUp of 5, and accepts. Finally it computes the volume of the resulting VPGABrepObject's brep and asserts 750 to six places.

Edge cases to watch are the choice of edges, since they have to be two sides that meet so the area is 10 × 15, and the value match on 20, which relies on exactly one dimension having that value. The test needs the Teltazo.CommandModes namespace for the command-mode types it casts to.